When a table is created or a column is added with a non-string default, the default is written into the DDL using the current culture's number formatting. Under a comma-decimal culture such as German, a default like 1.5 comes out as "1,5", which breaks the statement or gives the wrong default. Defaults must be written the same way regardless of the machine's culture.

In this SQL Server schema code, both the create-table path and the add-field path build the DEFAULT clause by string concatenation. String defaults are single-quoted with embedded quotes doubled. Every other type goes through DefaultValue.ToString(), and that follows CultureInfo.CurrentCulture. A double such as 1.5 becomes "1,5" under de-DE, so the comma either splits the column definition or yields a different value. The fix is to format non-string defaults with Convert.ToString(value, CultureInfo.InvariantCulture), which keeps the decimal point. I leave the string branch as it is, since quoting already handles it. Binding the default as a parameter is not an option, because DDL DEFAULT clauses don't take parameters.

The OleDb/Jet schema code builds its DEFAULT clauses the same way, so it needs the same change in both places. I'll also update the comment that describes the old formatting. The existing Jet schema-updater test (SchemaUpdater_PrimaryIndex_AddedColumn_DropIndex_SelectInto) should switch the current culture to de-DE while it adds a Double field with a default of 1.5. It must restore the culture in a finally block, then confirm the copied row reads back 1.5.